When the society module pulls records from the online service, the reload methods for miller issues, sangrahan kendra issues, farmer loans, paddy receipts and farmer tokens silently swallow any error. The local table is emptied first and then refilled row by row. A bad row stops the refill with no warning, so the operator can be left with a half-loaded table and no idea anything went wrong. When an import stops partway, the user should see the error message followed by the usual Hindi "information was not received successfully" notice, so they know to retry or check the data.

Each of these webUpdate… methods follows the same replace-all pattern. It runs a delete on the local table, ignores any failure of that delete, then loops over dtWebImport and inserts each row. The whole body sits inside a try whose catch is empty: either a bare catch {} or, in the token method, catch (Exception ex) {} with ex unused. Any exception in the loop ends the import, keeps the rows already inserted, and reports nothing. webUpdateReceiptOnline behaves the same way even though it inserts through insertOnline. The silence is the real problem, because a partial table looks exactly like a complete one.

I'll keep the control flow as it is and turn each outer catch into catch (Exception ex) that calls MessageBox.Show with ex.Message followed by " जानकारी सफलतापूर्वक प्राप्त नहीं हो पाई है | ". I could rethrow or return a status to the caller, but that would mean changing every caller and its signature. Making the delete and inserts transactional would be a bigger redesign than this needs. The message box matches how the related reload methods for gunny bag receipts and farmer registration are being changed, so the operator gets one consistent notice. The inner swallowed delete failure stays silent. That is a separate decision and not part of this change. I also need to update the summaries that say the exception is "caught" so they say it is shown, and mention that webUpdateReceiptOnline shows it.

The test should call these methods through reflection with a table missing a needed column, while message boxes are captured. It should assert that the Hindi text appears once for each failing call. It should also check that the earlier empty-input behaviour, where no row is processed, still shows nothing.